Saving an object to JSON and loading it back loses any data held in public fields. Only public properties survive the round trip. Saved files should include public fields as well, and loading should restore them, so that persisted analysis state is complete.

Right now the save routine builds a JsonSerializerOptions with WriteIndented = true and passes it to JsonSerializer.Serialize. System.Text.Json handles only public properties by default, and the existing comment says as much: public fields on the saved types get dropped. The load side calls JsonSerializer.Deserialize<ObjectToSerialize> with no options at all. So even a file that did contain field values would not populate them. To fix the round trip, both directions need IncludeFields = true. I'm setting the option on the serializer options I already have, and passing options to Deserialize. Turning every field into a property across the saved types would be a larger alternative, but some of those types probably live in other files. The outdated comment has to go.

One edge case is an older file written without fields. On load those fields just stay at their defaults, which is acceptable. A test should save an object whose public field holds a non-default value, load it back, and assert that the field matches. It should also check that properties still round-trip as before.